The squad person controller's movement and death-fade code uses local names that say something other than what the values hold. One is an elapsed time in seconds called a percent, and a comment has to apologise for it. A distance is called speed. A tile's centre is called a corner. A plain normalized vector is called "multiplied". A flag is named wereutchanged2, and the fade colour is named after a cap. The names should match what the values are, so the code can be read and changed without tripping over them. Behaviour must stay exactly the same.

The movement tick works out how far along Dir the person should be. It computes TimeToMove minus RemainingTimeToMove and stores it in PassedTimePercent. A comment above that line admits it is elapsed seconds, not a percentage. The result of BeginSpeed * t + Acceleration * t² * 0.5 goes into a local called speed, but it is a distance: it is multiplied by the unit Dir and added to StartPos. The setup code carries a comment saying "speed" in Tick is a distance and not a velocity. That comment exists only because the name is wrong. So the cause here is naming, not logic. The code reads as if it mixes units when it does not.

The push-out block has the same problem. CornerPos2D is built from tileUnderNewPos.Position, and the comment about 0.501 says the tile is a unit tile centred at Position. That value is the tile centre, so the name "corner" points a reader toward the wrong geometry. DirToEdgeMultiplied is DirToEdge.normalized * 1f, and the "* 1f" does nothing. Elsewhere, wereutchanged2 in the crossing search is set only when a closer intersection is found, and it then decides whether MoveOffset is overridden relative to PosPersonBuilding. In the death fade, personCapColor is reused for both DefaultPersonColor and OriginalDefaultPersonColor, and neither has anything to do with a cap.

I am renaming locals only. PassedTimePercent becomes PassedMoveTime, speed becomes distance, CornerPos2D becomes TileCenter2D, DirToCorner becomes DirToCenter, DirToEdgeMultiplied becomes DirToEdgeNormalized with the "* 1f" dropped, wereutchanged2 becomes foundCrossing, and personCapColor becomes fadedColor. Once the name is honest, the "Despite its name" comment can go. The setup comment should say the distance computed in Tick is measured along Dir, instead of pointing at a variable that no longer exists.

The code suggests an alternative: make PassedTimePercent a real fraction by dividing by TimeToMove. That would change the kinematics, because BeginSpeed and Acceleration are set up against seconds. The worked example in the comment (BeginSpeed 1, EndSpeed 1, t 0.3 giving 0.3) relies on that. I keep the formula as it is and fix the name. For the same reason I leave fields such as RemainingTimeToMove, MoveOffset and DefaultPersonColor alone. Their names are fine, and other code may refer to them.

On edge cases, multiplying a float by 1f gives the same value, so removing it changes no result, including the Abs comparisons that pick an axis and the >= 0 sign checks. The real risk is a name collision. I need to check that distance, foundCrossing and fadedColor are not already declared in an enclosing scope of those methods. C# would reject a clash within the method, but a field with the same name would be silently shadowed. Both guards stay exactly as they are: the magnitude check against 0.0001f and the foundCrossing test before MoveOffset is overwritten.

Nothing outside these methods needs to change, apart from the one comment in the move setup. A test should pin down that behaviour is unchanged. The position after 0.3 seconds with BeginSpeed and EndSpeed at 1 should be 0.3 units along Dir. A point landing inside a blocked tile should be pushed to 0.501 from that tile's centre on the dominant axis. When the second pass finds a crossing, MoveOffset should equal the crossing point, lowered by 0.01 in y, minus PosPersonBuilding. The fade alpha should be 0.5 at 1.875 with a start delay and length of 1.25. Results before and after the rename should match exactly.